The payment-by-type summary form is hard to maintain because its handlers use meaningless local names such as str, str2, str3 and num3 through num25. That makes it very hard to check that each fee lands in the right column of the shared report table, and that the running total and period text are right. The summary loop also builds values it never uses. I want readable, field-named locals and the dead work gone, with no change to the query, the report rows, the total or the printed title and period. This keeps future fixes to the report safe to review.

Right now the summary button handler opens a connection from myConnect.ConnString and builds a SELECT over Ve_acconut with date, student type, term and billstat filters. For every returned row it parses 23 numeric columns into num3 through num25 and adds a row to myReportDataSet.dts.dtsFinanReport1. The values go in table-column order, with cashwhere placed before newstudent. The handler keeps a running sum of toted_cost in num and writes it to label3. The print handler builds a title into str and a period line into str2 and passes both to finanReport1Print. The load handler reuses the same str and str2 names for the connection string and its SQL text.

The problem is readability rather than behaviour. With numbered names, the only way to check that the Rows.Add call matches dtsFinanReport1 is to count positions back to the parse lines. The existing comment already warns that order matters and that the order differs from the SELECT. The loop also creates work nobody reads. It allocates a 0x1a-element string array named values, clears it with Array.Clear on every pass, and never reads it. It formats every parsed double except newstudent into a string (str6 through str27) that nothing consumes, because the row is filled with the raw doubles.

I'll rename locals after the fields they hold. The connection string becomes constring and the SQL text becomes strSql in both the button handler and the load handler. The running total becomes sTotal and the row number becomes sNo. Each parsed fee takes its column name, such as sTcrd, sOwn and sToted_cost, and cashwhere becomes sSWhere. accno goes into sNo2. That name is less clear than I'd like, but it keeps it next to sNo as the second string cell. In the print handler, str and str2 become xHeader and xsDate. I'll delete the values array, its Array.Clear call and all the unused formatted strings rather than rename them. Keeping them under better names would only suggest they matter. I'm leaving the code shape alone and not folding the parses into a column-name loop. That would be tidier, but it would hide the positional mapping this change is meant to make visible.

The things that must not move are easy to break by accident. The Rows.Add array must stay in the same order, with the three strings first, then the fees, then toted_cost, cashwhere and newstudent. The i++ / i-- pair around the row-number formatting must stay in place so that sNo is 1-based while every column read still uses the unchanged i. The "#,##0" and "#,##0.00" formats for the row number and label3 stay as they are. Every Convert.ToDouble call on a column that feeds the row stays, so rows with bad data behave as they do now. Only the formatting of values that are never used goes away, and that formatting has no other effect.

Nothing outside these handlers needs touching. The locals are private to each method, and the fields Conn, com and dtData keep their names. The comments that refer to str3, str28 and num25 need rewriting with the new names so they don't point at identifiers that no longer exist.

A test should pin down the visible output against a fixed data set. The rows in dtsFinanReport1 should have the same values in the same column order, including cashwhere ahead of newstudent. Row numbering should give "1" for the first row and "1,000" for index 999. label3 should show the sum of toted_cost with two decimals. For both equal and different picker dates, the print dialog should receive the same title and period strings as before.